The exchange file format that carries several deferred SMS for one client still fails: the handler for it throws "The method or operation is not implemented." So a practitioner cannot schedule several reminders for the same client in one file, for example one two days and one a day before an appointment. These files should be processed like the other deferred sends. Each message is stored with its text, appointment date and planned send date. The parts count follows the server's rule, and a file from an unknown practitioner writes nothing. Any read error should be logged instead of crashing.

Right now EnvoiSMSMultiple only throws. The other handlers already set the pattern: the node after the opcode holds the practitioner, checked with GetPraticien, and sending goes to the server through EnvoiMultiSMSDistant. That helper already takes parallel arrays of texts, appointment dates and send dates, plus optional parts and paid counts. So the gap is only in reading the file. I'll walk the siblings in order: practitioner first, then the client node. The client's phone is its first attribute, and each child is a message with text, appointment date and send date. I'll fill the three arrays from those and call the remote helper once. One call is better than looping over a single-send path because the helper already takes arrays, and it keeps the whole batch in one exchange.

The parts count needs care. The server applies one count to the batch, so I take it from the longest text, a ceiling of length over SMSRemotable.LEN_GSM, starting at 1. For the paid count I follow what opcodes 2 and 4 do for deferred sends and pass double the parts. Dates go through Convert.ToDateTime, as in GetMessage. An empty Texte element has no child, so I treat its text as an empty string rather than dereference null. Parsing sits in a try/catch that logs through SMSLog under the method name and returns false. If GetPraticien fails, I return false before reading anything. A remote failure is logged with the server's message.

A test should run a two-message file, one short text and one of 200 characters, through opcodes 9 and 10. Those opcodes probably both route here, but the dispatch still needs a look. The test should check that all four rows are stored in order with the right appointment and planned send dates, that the long message gives 2 parts and 4 paid, and that an unknown practitioner id leaves no rows.